When a sliding or folding window series is created, the series' two type flags, TypeFlag1 and TypeFlag2, cannot be recorded, because the series data layer offers no way to write them. The business layer needs to store both flags for one series, so that the new series carries the right type.

Right now the series DAL has per-series updates, such as the one keyed on FactorySeriesID just above this spot, and a batch update of series levels. None of them touches TypeFlag1 or TypeFlag2 on dbo.WPFactorySeries. The BLL, when it adds a push-pull or folding series, has nowhere to send those flags. I'll add a small DAL method that takes DALExecuteArgs, the series ID and the two t_Bool flags, and runs a parameterized update of both columns for that row through ExecuteNonQuery, the same way the neighbouring methods do.

I keep it to just these two columns instead of adding them to the broader series update. That way other update paths and their callers stay as they are. The two flags are written together because the BLL probably decides them as a pair. The interface this DAL implements probably needs the new signature too, and the BLL call site still needs a look. A test should check that only the target row's two flags change and that an unknown ID updates nothing.